Every remote address the app talks to is hard-coded: the futbol portal and its resolvers, the agendas and image CDN, the tvf90 and la18 resolvers, plus catalogue, EPG, update, logging and account endpoints elsewhere. When a domain moves, gets blocked, or has to go through a mirror or test server, the only fix is a rebuild. I want all outgoing URLs to be rewritable at run time from one place, so one host can be redirected without touching each source. With no redirection configured, the app must behave and request exactly as it does today.

Today FutbolSource holds its endpoints as const strings: Base, Resolver, PlayAgenda, Agenda18, Agenda18Images and La18Resolver. It also keeps a static readonly Tvf90Resolvers array of two literal resolver prefixes. Requests are built by appending stream ids or paths to these. No layer sits between the literals and the network, so remapping a host means editing each constant. I plan to pass every such literal through a single shared Hosts.Url helper. Other sources, the seed syncs, the EPG and platform repositories, the updater, log shipper, account session, image loader and VLC player are getting the same treatment. I'm doing it at the declaration site rather than at each HttpClient call, because the constants are the single point where each address lives. Wrapping every GetStringAsync call would scatter the logic and would be easy to miss.

A method call cannot initialise a const, so these fields become static readonly. That means they resolve once, when the type initialises. Any host mapping probably has to be loaded before FutbolSource is first touched, and I need to check where that configuration is read. Code that used these as constants, in switch labels, attributes or default parameters, would stop compiling; they are private here, so only this class needs a look. I'm deliberately leaving ResolverOrigin and La18Origin as plain consts. They are sent as Origin/Referer values the upstream site expects, not addresses we connect to. Rewriting them would probably break the resolvers' checks.

Tests should cover two cases. With no mapping, each rewritten field must equal its old literal exactly, including the trailing query prefix like "?stream=" so concatenation with the stream id still works. With a mapping for one host, only that host changes, and the path and query survive. Both tvf90 entries must be mapped independently.